Decimal ratios do not survive a save-and-load round trip on machines whose culture uses a comma as the decimal separator. A value like 1.5 is written as "Decimal,1,5" and read back as 1. Ratio text should be written and read the same way on every machine, whatever the user's regional settings.

For RatioType.Decimal, the string conversion writes the type name, a comma, and then handle.DecimalRatio.ToString() in the current culture. The comma is the field separator. Under a culture like German, the number's own decimal comma adds a third field. RatioFromString then hands only subStrings[1], the whole-number part, to Double.TryParse, so the fraction is silently lost. If the field fails to parse, the code falls through to Ratio.Empty.

I'll pin both sides to CultureInfo.InvariantCulture, so the text no longer depends on where it was written. I'm not switching to a different separator, because that would change the stored format. The parse uses NumberStyles.Float | AllowThousands, which is what TryParse applies by default, so only the culture changes. Text saved earlier under a dot-decimal culture still reads the same. Old text saved under a comma culture stays truncated, which can't be recovered. The comments also need updating.

A test should round-trip a fractional decimal ratio with the current culture set to de-DE and to en-US, and check that the value comes back exactly.